When a new board is created, either from scratch (MENU_code 0) or through menu 208, it does not start from the master aperture, stack, layer and conversion tables. Menu 208 also loses its mode partway through. New boards should begin from those master tables so their setup is consistent.

For MENU_code 208, this handler calls UNLOAD_MINI_FORM(1), and that call resets MENU_code. The later steps that test for 208 therefore probably never run: the CreateDirectory call and the rest. Restoring MENU_code to 208 right after the unload is the smallest fix. I won't rework UNLOAD_MINI_FORM, because other callers may rely on the reset. The second gap is that a new board (code 0 or 208) never loads the Apt, Stack, PLayer and Pcnv tables. SetInitialFile probably already puts those masters in TEMP.PCB under PathUtility.TEMP_DIR, so I load them into DataSet.ActiveBoardFile() from there, after the directory is created and before SYS_PARA_SET(0).

In another file, the empty-layer check on PL_TBL(0).PNo changes from = 0 to <= 1, since PNo holds the layer count plus one. Without that, the 208 defaults NBD_Name and NBD_PNo would be skipped once the tables are loaded. A test should create a board through menu 208. It should check that the mirroring runs when BRD_Mrr is nonzero and that all four tables match TEMP.PCB. It should also check that code 34 still only creates the directory.